The play-through test suite has no coverage for a story choice that starts a fight. Choosing to fight in the agitated weaver story should add the creatures its spawn list rolls and start their battle: three enemies on the field and the rest waiting in reserve. When an enemy dies, its view should be freed once its death has played out, and only then should a reserve creature take its place. When every enemy is dead, the battle should end cleanly with the end and results screens, and no errors should be logged. Without a test for this whole path, regressions in the story-to-battle handoff go unnoticed.

The file holds end-to-end tests that boot the game, start a new game and drive the UI. Each test records Unity log errors and ends with an empty-errors assertion. The neighbouring C10 test covers quests. There is nothing yet for C9, a story whose choice adds creatures and begins a battle. That path crosses several systems. The story form and its choice views lead to the fight. From there the creatures come from AbilityLogic.AddCreatures and SpawnRuleList.GetCreatures, the battle goes through its start and its phases, and the death command feeds reserve replacement. A break anywhere along that path would only show up in manual play.

I want to drive the story the way a player does, through its buttons, rather than adding creatures directly. The point is that the choice itself triggers the battle. I start AgitatedWeaver_Story with a StartStoryCommand and wait until the UIStoryForm is visible. Then I click Next while it is active, capped at 50 clicks so a stuck form cannot loop forever. I find the choice view, pick the choice whose NextLine is AgitatedWeaver_Add_Fight, and invoke its button from the ChoiceGroupView. I click through the remaining lines and press Finish.

Next I wait for a settled player phase. That means CardBattleState.instance's CurrentPhase is PlayerPhase, no commands are queued, and the logic is not running. The spawn roll is random, so I cannot assert exact creatures. Instead I collect every creature type listed in WeaversAgitated's spawn rules and check that each party member's Type is among them. I also check there are exactly three Enemies and that EnemySupport is not empty. That pins down the field limit and shows the reserve is actually used. If some roll produced exactly three creatures, the non-empty reserve assertion would fail. That is probably acceptable for this list, but it still needs a look at the spawn rules.

The subtle part is the hand-off on death. A dead enemy's view has to be freed after its death animation finishes, which is the death command's delay, and only then can the reserve creature enter. To test this I loop while enemies remain. Each pass I note the first reserve creature and issue an EncounterDeathCommand with DeathTypes Destroyed on the first enemy. Then I wait for either a settled player phase or a WinPhase. If there was a reserve, I assert that BattleController's enemy views contain one whose Enemy data has that Creature. That catches the case where the replacement view is missing or was freed along with the dead one.

After the last kill, I wait for the UIEncounterEndForm and confirm it, then confirm the UIEncounterResultsForm. Then I wait for the existing Idle helper, unhook the log callback, assert no errors, and return to the main menu so later tests start clean. The timeouts follow the scale the other tests use: 120 for the form to appear, 1200 for battle settling and 600 for the end form.

Nothing outside this test file needs to change for this. The test leans on names that already exist: GameData objects, the form members, and the Record, Idle and ShellTests helpers. The doc comment states the C9 expectations so the behaviour the test pins down can be read alongside the code.